When the online registration runs on a machine with a non-US culture, the purchase date sent to the registration service uses that culture's date separator. Under de-DE it arrives with dots instead of slashes. The service expects MM/dd/yyyy with "/" everywhere, so the date should be sent that way regardless of the user's regional settings.

Right now the call to _service.ProcessRegistrationWeb formats purchasedDate with string.Format("{0:MM/dd/yyyy}", ...) and no provider. In a custom format string, "/" is not a literal. It is the date-separator placeholder and gets replaced by the current culture's separator. The existing comment even says so: under de-DE the 5th of March gives "03.05." and the year. Calendar details of the current culture could matter as well. The proxy takes positional strings, so the service receives whatever that formatting produces.

The smallest fix is to pass CultureInfo.InvariantCulture to string.Format and update the comment. I could instead escape the slashes as '/' in the format string, but invariant culture also pins the Gregorian calendar and digits, so it is the more complete choice. A test should set CurrentCulture to de-DE and check that the purchase date argument comes out as "03/05/yyyy" with slashes. Other date or number strings sent to the service probably deserve the same look.